Some local names in the DatabaseManager code are hard to read. Examples are a catch variable called xx, a needless alias o for the vo argument in the insert path, and similar names elsewhere, such as item2 and a misspelled connection-string parameter. Rename them so the code reads clearly, with no change in behaviour.

In this file, the method that sets result and returns a string catches the exception as xx. On failure it returns xx.Message in place of a name. In the insert path of BaseSqlManager, the code first checks that vo is not null. It then copies vo into a local o and uses o only to read property names and values into the DataRow. The alias adds nothing because vo is never reassigned there. I rename xx to the usual ex and drop o so that vo is used directly. I keep the existing logic as it is: the full Fill just to get the schema, the case-sensitive columnsName check, and the DBNull substitution.

The same cleanup goes into the related files. item2 becomes route, temp becomes matches, and the constructor parameter odbcConnectSrt becomes odbcConnectStr in the Odbc manager and oleDbConnectStr in the OleDb manager. Renaming a constructor parameter can break callers that pass it by name, so I still need to check for named-argument uses. Existing tests should pass unchanged, since nothing observable changes.